The FESDK shared definitions no longer build, and they do not cover what their callers now use. The `amcs` namespace they import is gone, because those types now live under the BES base namespace. The archive UI (012) and the recorder connect code refer to result codes, VPU and recorder generations, an upper-case On alias and a rotated two-half view area that these enums do not define. I want the SDK definitions to compile again and to provide every name those callers use. Values that callers already depend on should stay stable wherever possible.

Today this file imports `amcs`, and that namespace no longer exists because the shared BES types have moved into `Lorvolin.PRIVATRA.ICV.BES.Base`. The packet data class and the DVD helpers are moving the same way. The first fix is therefore to swap that import. Everything else is about gaps in the enums. The callers I am wiring up expect names that these enums lack. The connect wrapper uses `VpuType.Ver25`, `Ver12` and `Unknown`. The new archive operation view model maps its VPU 4 tier to `Ver30` and compares with `(int)VpuVersion >= 4`. The UI also uses a long list of recorder, BWC and playback result names.

For the result codes I am placing each group in the band it belongs to. The WaitNotify and ActiveX process results get explicit values from 20400 to 20420. The recorder and BWC reply errors get 34600 to 34633. The documented rule is that SDK-side codes stay below the SDK end marker and VPU codes stay below the VPU end marker. Those marker values are set elsewhere in the file, so I still need to confirm that 20420 and 34633 are really under them. Otherwise the range checks that depend on the markers would misclassify these codes. I am giving `Unknown` the same value as `Error` instead of a new number. Callers use it for "not yet decided", and anything that already switches on `Error` keeps working.

The UI-only codes at the end have no counterpart in any existing band. I am appending them after `__EndDVDError` (49999) without explicit values, so they number upward from 50000. That keeps them out of every band check. The cost is that their values depend on declaration order, so new entries must only ever be added at the end. Nothing should persist these codes as integers, and I want to check that before relying on the implicit numbering.

The VPU generation enum is the risky part. I want `Ver30` to equal 4, because the UI's `>= 4` comparison treats 4 as the start of the VPU 3.0 tier, and the doc comment describes it as the last kind that uses the X3 control. That means moving `Ver25` from 4 to 5. If any code stores `Ver25` as a raw integer, in settings, a log, the ActiveX layer or an interop call, then 4 would now be read back as `Ver30`. I need to search for integer casts and stored values before committing. After `Ver25` I am adding `versionVPU32`, RE, FE, AVV, BWC and InCarVideoXS with fixed values 6 to 11. The four model codes the UI compares against (L02, L03, N01, Common4) follow with implicit values.

The smaller additions are deliberately aliases. `ON = On` keeps the value at 0, so spelling it either way means the same thing. `VIEWAREATYPE_TWOHALF_ROTATE = 4` extends the view area enum after `Sub_Partial = 3`. Wherever that enum is switched on, the new value needs a case, or a default that is known to be harmless. The DVD burner stub also needs `AppendString`, `StartOSD` and `SetOsdFontInfo` so it still satisfies its interface once that interface comes from the new namespace. Those can throw `NotSupportedException`, as its other members already do.

Tests should pin the numbers I am relying on. `ResultCode.Unknown` equals `ResultCode.Error`. `Ver30` casts to 4 and `Ver25` to 5. The new explicit result codes keep the values I assign, and each lands on the correct side of its band marker. The appended UI codes all compare greater than `__EndDVDError`. `ON` equals `On`. A build of the UI project is the real check that no referenced name is still missing.